When a skill has both a continuous step and a hurt-trigger step, a hero with enough mana for the continuous step but not for both loses that mana without the skill going off. Also, a continuous step that costs no mana never applies its public cooldown. Both should behave consistently.

Right now added_publicCD starts at zero and only picks up continuousSkill[0].publicCd inside the branch that charges mana, so a free continuous step contributes no public cooldown. That branch checks cntl.mp against the continuous cost alone and deducts it at once. The hurt-trigger branch afterwards probably checks its own cost, so a hero can be charged for the continuous step and then turned away, leaving mana spent and nothing cast. I will take the public cooldown from the first continuous step whenever that list exists, whatever its mana cost. The hurt-trigger branch can still replace it. I will also make the affordability check compare against the continuous cost plus the hurt-trigger first-step cost when that list is present.

I prefer checking the total before any deduction over refunding afterwards. A refund would spread the rollback across branches and could fail in its own ways. One edge case remains. When the continuous step costs no mana, the combined check never runs, and the hurt-trigger branch is left to its own check, which still needs a look. Tests should cover two things. A hero whose mana falls between the continuous cost and the combined cost keeps their mana and gets no cast. A zero-cost continuous step still sets the public cooldown.